In the lobby, the super evolution festival tag, the event festival tag and the bingo notice are never given their data when the lobby UI is built. They do not show the current festivals or the bingo. Players should see them and be able to open them, the way the capture festival notice already works.

Right now the LobbyScene setup adds the top control, builds the lobby ship and calls ShowCaptureFestivalNotice(ui) on the lobby UI. After that it goes straight to RefreshBadges(BadgeRefresh.All). The lobby prefab probably already has SuperEvolutionFestivalTag, EventFestivalTag and BingoEventNotice children, but nothing initializes them, so their titles and click behaviour are never set up. I'll look each one up under ui.transform by name. Both festival tags share the SuperEvolutionFestivalTag component, and a Type value tells them apart. The bingo notice gets UserDataManager.instance.UserBingoData. I'm doing this next to the capture festival setup rather than adding separate Show methods, because these are plain SetData calls.

If a child is missing, Find returns null and this throws. That is acceptable only if the prefab always has all three children, which I still need to check. SetData also has to cope with a festival that has no current season and with null bingo data. Tests should check that the tag titles read "Super Evolution Festival" and "Cookie Festival". They should check that clicking the tag opens the festival dialog, and that an ended festival shows the goodbye toast and hides its tag.